The shared libraries this trial-run code depends on have been renamed. Their namespaces, the logging class, the common object and its helper methods now carry the MELRADEX prefix where they used to carry SPI. The TrialRun class still refers to the old SPI names, so it no longer builds against the current libraries. This stops the sync engine from writing its preview (trial run) log. The class needs to compile and behave exactly as before under the new names: same log folder fallback, same log contents, same error handling.

TrialRun opens a preview log when it is constructed. It pushes a routine marker on the common object and reads the TrialRunFolder control value, falling back to the standard log folder when that value is empty. It creates the folder if it is missing and then starts an SPILog with the job name and the ".SPI_Preview" extension. A second routine builds tab-separated lines from the history entries: size, attributes, relationship id and so on. Both routines catch exceptions, report through the message table with the ExceptionOpeningFolder text, cancel the job with an error status, and always pop the routine in Finally.

The code is not broken in its logic. It breaks because the libraries it imports have been renamed. SPIDBLib4 is now MELRADEXDBLib4 and SPIEnumLib is now MELRADEXEnumLib. The common instance cSPI is now cMELRADEX, and its log member cSPILog is now cMELRADEXLog. The SPI_RoutinePush, SPI_RoutinePop, SPI_FormatByteCount and SPI_Msg helpers take MELRADEX_ prefixes, and WinAPIs.SPI_FormatFileAttr becomes MELRADEX_FormatFileAttr. The same rename is happening elsewhere: initialization now creates MELRADEXMsgManager4.cMELRADEX from DorleTra.MELRADEXCommon, and other classes import MELRADEXEnumLib.MELRADEXEnums. This file has to follow those names.

I am doing a direct symbol-for-symbol rename and nothing more. I could add type aliases or shim modules that keep the old SPI names alive, but that would hide the rename, split the code base between two vocabularies, and leave a layer to remove later. Logic changes would mix a behaviour change into what should be a mechanical step. Argument lists stay as they are. The push still uses the "ModuleName.RoutineName" string with -2, the byte-count formatter still gets three False flags, and the log constructor still gets the folder, job name, extension and False.

One detail I am keeping on purpose is the ".SPI_Preview" extension string. It is data, not a symbol. Changing it would change the names of the log files users and other tools look for. The comments that still mention SPI_Trace elsewhere are the same case: they are prose, not code, so the compiler does not care about them. The Imports for DorleTra and ZendaTec stay, because those namespaces are not renamed. I also need to make sure AltSyncErrors and SyncStsTypes still resolve once the imports change. They probably come from the sync libraries rather than the renamed ones, but that is worth checking.

Other files change in step, at least the initialization, job-set and volume-info classes, and possibly more. Any file still using cSPI, SPILog or an SPI_-prefixed helper will fail to build, so I should search the whole project for leftover references. That search should skip string literals and comments that are intentionally left alone.

For testing, the project building cleanly is the first check. After that, a trial run should still create its log in the TrialRunFolder value when one is set, fall back to the standard log folder when the value is empty, and create a missing folder. Files should still use the ".SPI_Preview" extension. Size columns should show a blank for directories and for entries with a zero AlterDate. An unwritable folder should still cancel the job with the error status and still pop the routine.